The scratch-lottery (GuaGuaLe) log window uses vague local names such as tempArr and compItem. They say nothing about what each variable holds, which makes the loop that builds history rows harder to read. Give these locals descriptive names, in line with the naming cleanup across the other GuaGuaLe classes. Behaviour must stay exactly the same.

In GuaGuaLeLogWindow, the loop casts each element of data.Value to an ErlArray called tempArr. It reads the time from index 0 and the group ID from index 1. It adds a child from _logItemPrefab and stores its GuaGuaLeLogItem component as compItem, then calls Init with the description, quality ID, icon ID, prize and the window. The names tempArr and compItem describe the type or origin of each variable, not its role. Elsewhere in the GuaGuaLe classes, names like temp, comp and ac are being changed to entry, goodsView, displayer and activeTime.

I'll rename tempArr to entry, matching the choice in GuaGuaLeDoubleWindow. I'll rename compItem to logItem, since the component is a GuaGuaLeLogItem. Both are locals inside the loop, so nothing outside this method depends on them. I only need to update every use inside the loop, including the two indexed reads and the Init call. A test should confirm the same rows, descriptions and prizes appear, with a single grid reposition at the end.